On Mono, the story grid shows blank Heading cells for TV script and Hindi stories. Their headings use a 14 pt regional font, and Mono draws no text that does not fit its row. The headings should be readable in the grid.

Right now the form sets DataGridViewStory.RowTemplate.Height to 25, to match what setGridFont gives the regional rows. The comment beside it assumes that is enough for 12–14 pt headings. On .NET an overflowing heading is only clipped. On Mono, text whose font is taller than the row is not drawn at all, so Hindi and TV headings at 14 pt leave their cells empty. Setting Height to a bigger number is fragile, because setGridFont later sets Hindi rows back to 25. Setting RowTemplate.MinimumHeight to 30 instead means that later 25 gets raised to 30, and taller rows can still grow. I should still check that setGridFont sets heights per row and not through something that ignores the minimum.

The test should open the form and make the grid tall enough to show every row. It should render the grid to a bitmap and count dark pixels inside the Heading cell for a TV script story and a Hindi story. A blank cell fails.